Tuning values such as the classification cache lifetime and size, retry counts, timeouts, loop limits, the audio sample rate, and the app-data and model download locations are hard-coded literals spread across many classes. They should live in one central place so they are easy to find, stay consistent, and can be changed without hunting through code.

In RequestClassifier, a cached classification counts as fresh while its age is under 10 minutes. A stale hit is removed and the model is asked again. Eviction does nothing while the cache holds 100 entries or fewer; above that it drops the oldest half by CreatedAt. Both numbers are bare literals, and the same pattern repeats elsewhere: the 60- and 3600-second timeouts and the limit of 20 loop iterations are duplicated in the AI providers, and the app-data path is built twice in the Twilio code. I want one shared Constants class in Selrilix.Core, with each call site referring to it by name.

Putting everything in a single static class is simpler than threading options through dependency injection. The numeric values are plain compile-time numbers, and callers such as RetryingAiProvider use them in const fields, so those members need to be const as well. Behaviour must not change. The comparisons stay as they are, with < for the TTL and <= for the size check. A test should confirm that a 10-minute-old entry misses, that 100 entries survive, and that 101 shrink to 51.